Saved connection/table files store the save timestamp as text formatted by the current machine's culture. On locales that use a comma as the decimal separator, the stored date differs from other machines and may not read back correctly. The timestamp should be written the same way everywhere.

Right now the writer emits the DSN, the UID, a timestamp, the backend RDBMS name, the quoted table name and the create script. The timestamp is produced by FileHelper.ToOleDate(DateTime.Now).ToString() with no format provider. An OLE date is probably a double, so the parameterless ToString follows the current thread culture. On a German or French system it writes something like "45123,5" instead of "45123.5". Any reader that parses with invariant rules, or a machine with a different locale, will misread it or fail on it.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which means importing System.Globalization. I'm not changing the OLE representation or the file layout, because existing files written from invariant-like locales stay compatible. The matching read path, wherever this string is parsed back, still needs checking for the same culture sensitivity. A test should save under a comma-decimal culture and confirm the stored timestamp uses a period and round-trips.